The auto-login persistence test currently opens the publisher drop-down, picks the "다음" entry and then expects publisher "1" to be saved. The test should instead check that an auto-login with the default publisher, left untouched, is saved as "0" and kept for the next start.

Right now AutoLoginAndPublisherAreKeptForTheNextStart goes to the login screen with a fresh temp data directory. It clicks Publisher and then the "다음" entry in the Drop-down List, logs in as "friend", and asserts that PrefsManager.Instance.getPublisher() returns "1". Then it restarts with the same data and continues from the Intro OnFinish event. That makes the test depend on the publisher drop-down and on "다음" being the option that maps to "1". I want the test to cover the default path instead, with no publisher selection, so the saved publisher should be "0".

The simplest route is to drop the two publisher clicks and change the expected value to "0". I rename the test to AutoLoginWithTheDefaultPublisherIsKeptForTheNextStart so its name matches what it checks. The restart steps stay as they are. The rest of the method after the restart probably still needs a look, in case it assumes publisher "1" anywhere.